Several test classes in the CreateSteelDetail test project each carry their own copies of the same scaffolding: answering message boxes and filling dialogs, finding a named control on a form, writing an empty family file and loading an active type of a given category, and running a command. The copies have started to drift, for example in which message-box answer they prefer. I want this test class to use one shared version of that scaffolding. The FamilyUpgrade test should run the command the way Revit does from its button, not through an internal entry point, and every assertion should stay as it is.

Right now this test class defines a private `Control<T>` that searches `DialogDriver.Controls` by name. It also has an `Answer<TForm>` handler that records message-box text in `m_messages` and presses Yes, then OK, and otherwise casts the form to `TForm`, fills it and clicks the named button. Its `Run` calls `ExecuteMain` when the command is a `SteelCommandBase` and `Execute` otherwise. Its `Symbol` helper writes an empty `.rfa`, loads type "H-200", sets the family category and activates the type. The other test classes hold near-identical code, and `TestHost` now provides shared versions: `Control`, `Answer`, `Symbol` and `Start`.

I'll reduce `Answer<TForm>` to a single assignment of `DialogDriver.Handler` from `TestHost.Answer`, passing `m_messages`, the fill, the button and the answers Yes then OK. Passing the answers keeps this class's preference rather than taking the shared default of OK. `Symbol` keeps its own lookup through `FilteredElementCollector`, because the family may already be in the document, and only falls through to `TestHost.Symbol` with "H-200" when nothing is found. I'll delete `Run` and `Control` outright. Wrapping the shared helpers in thin private forwarders would only keep the duplication alive.

The FamilyUpgrade test changes the most. It now goes through `Start("FamilyUpgrade")`, which creates the command by name through reflection, allowing a non-public constructor, and calls `Execute` on the active document. Before, it went through `ExecuteMain` whenever the command was a `SteelCommandBase`. So the test now also covers whatever `Execute` does before the main body, which is probably closer to a real button press. `Start` is called unqualified, so I need to check that this file imports `TestHost` statically, as the other test files do. There is one behavioural edge: the shared handler fills only forms that really are `TForm` and skips the click when the button is null. The old handler cast every non-message-box form. An unexpected dialog will therefore no longer throw an invalid-cast error inside the handler.

The existing assertions are what should pin this down. FamilyUpgrade must still return `Result.Succeeded`, and the family files must be rewritten with a year later than 2020. The directory must still hold two files, and the last message must read "【ファミリ アップグレート】処理が完了しました。". If any of these fail once `Execute` is in the path, that tells me the entry point behaves differently from the main body.